The chevron icons on the category and sort rows of this view should keep rendering in the FontAwesome Light font now that the app's FontAwesome font entries are probably held as plain font-family names rather than per-platform values. Building the page should not fail because of how the font is looked up.

Today both arrow labels, IconCalegoriesSortLabel and IconSortLabel, read Application.Current.Resources["FontAwesomeLight"] and cast the result to OnPlatform<string>. They then rely on the implicit conversion to string when assigning FontFamily. If the resource now holds a plain string, which the matching edits across the other views suggest, that explicit cast probably throws an InvalidCastException while the layout is built. The fix is to cast straight to string. Both sites get the same treatment.

I could use a soft "as string" with a fallback font. A hard cast is better because it fails loudly if the resource is ever missing or mistyped, rather than silently showing a missing glyph. The same pattern, including the double cast (string)(OnPlatform<string>), appears in another view, and the FontAwesomeSolid lookup there still needs a look. A test should build this view with the app resources loaded and check two things: it does not throw, and each arrow label's FontFamily equals the FontAwesomeLight resource string.